The audio elementary-stream code uses misleading variable names. A BinaryWriter parameter is called `br`, which reads like a reader, both in `AudioES.Write` and in the `IEsStream` interface. The frame-placement cursor is called `is90kHz`, which sounds like a boolean flag, not a running position in cycles. Renaming these would make the code easier to read and review, with no change in behaviour.

In `AudioES.Write(BinaryWriter br)`, the loop over `frameList` writes `PtsIndicatorHash` and the PTS cycles whenever a frame is a resync, then writes every frame's `HashCode`. The parameter name `br` suggests a BinaryReader. The interface `IEsStream` declares the same misleading name, so I rename it to `bw` in both places. That keeps the interface and its implementation consistent. Parameter names don't affect implicit interface implementation, so I don't expect callers to change. Any other implementers of `IEsStream` probably still use `br`, though, and need a look so the naming stays uniform.

In the splitting method, `is90kHz` starts at `startCycles-errorCycles`. The loop advances it by each written frame's duration while `endCycles` is still ahead. It skips frames whose midpoint lies before it, and the remainder is stored back into `errorCycles`. That makes it a cursor position in cycles, not a predicate, so `cursorCycles` matches both its role and the comment that already calls it "the cursor". I'm not touching the arithmetic: the midpoint test `(cursor-PTS)*2 > Duration`, the `sortDts` increment and the error carry-over all stay exactly as they are. A pure rename has no new edge cases. Existing tests should still pass, and the useful check is that the idd/hash output for a sample stream is byte-identical before and after.